In the two routines that match card readings to devices, the local flag holding a device's reader_2_in setting is named isDischarge. That name suggests some discharge or unloading concept that has nothing to do with what the value is: a per-device setting saying that reader 2 is the entry reader. Anyone reading the entry/exit comparisons has to work out what "discharge" means before they can tell which reader is entry and which is exit. The flag should be named after the setting it holds so the reader-role logic reads correctly. Behaviour must not change.

Both routines walk dTable, which is grouped by device_name. They start with a sentinel DevName and, whenever the device changes, query the devices table and load reader_2_in through Cmd.tfetch into a local bool called isDischarge. The first routine treats a reading as an exit when reader equals (isDischarge ? 1 : 2). An exit removes the card from the device's in-lot set, and an entry is kept only if the card is not already there. The second routine keeps only entry readings, (isDischarge ? 2 : 1), and only when dr3 is empty, so each card is counted once per device. The logic is right. Only the name is misleading, and the existing comment has to spell out what the flag really means.

The fix is to rename the local to reader2In in both places. That mirrors the column name and matches the comment "When reader_2_in is set, reader 2 is the entry reader." I considered inverting it to something like reader1IsEntry, or replacing the bool with a computed entryReader/exitReader pair. Either would touch the ternaries and risk flipping a role by mistake, so a straight rename with identical truth values is the lowest-risk choice.

The flag appears in two separate methods, each with its own declaration, reassignment and comparison, and all three spots in each need the new name. Nothing else refers to these locals, since they are method-scoped. The devices query and the sentinel value stay as they are. No new test is strictly needed, but an existing or new test that feeds a device with reader_2_in true and another with it false should produce the same entry/exit matching before and after the rename.